CustomMessageBox callers use confusing, inconsistent callback names. In the main activity, the back-press "Log Off" prompts and the push-notification prompt pass `okAction` for the Cancel/No button and `closeAction` for the Log Off/Yes button. Other screens use different names again. The message box's named parameters are being made uniform, so every caller must use `cancelEvent` for the negative button and `okEvent` for the positive one. The activity has to build against that. Each button must do exactly what it does today, so that logging off and push registration keep working.

Right now the two back-press dialogs show "Cancel" and "Log Off". They wire `okAction` to `messageBox.Close()` and `closeAction` to `Finish`. The push-notification dialog shows "No" and "Yes". Its `okAction` closes the overlay and calls `RegisterPushNotification(false)`, and its `closeAction` calls `RegisterPushNotification(true)`. So "ok" in these names actually means the negative button, and that is exactly the trap that makes these call sites hard to read. With the message box moving to `cancelEvent`/`okEvent`, plus `okButtonText`/`cancelButtonText` and the other renamed flags used elsewhere, the old names here no longer compile.

I rename at each call site and don't touch positional arguments. I map by behaviour, not by the old word. Whatever closed the box becomes `cancelEvent`. `Finish` and `RegisterPushNotification(true)` become `okEvent`. Swapping the names literally, so that `okAction` turns into `okEvent`, would silently invert logging off and the push opt-in. The text arguments ("Cancel"/"Log Off", "No"/"Yes") probably sit in the cancel-then-ok slots, which would match this mapping. I'll confirm that against the new constructor. The comment in the push handler still mentions `okAction`/`closeAction`, so it deserves a look.

While I'm here, the usings for `Presentation.EmployeeServices`, `Android.Utilities` and `Shared.Misc` look unused. I'll drop them if the build stays clean. Other screens with CustomMessageBox calls need the same treatment. A test, or at least a manual check, should pin down four things. Cancel only dismisses the dialog and leaves the HOME fragment on the back stack. Log Off finishes the activity. "No" registers with notifications disabled. "Yes" registers with them enabled.